In the board screen UI handler, the local variable that holds each button's UI_Event while its onEnter hover handler is attached is called `temp`. That name says nothing about what it holds. The code should name it for its role as the button's event hook, in line with the other screen handlers, and the behaviour should stay exactly the same.

Right now the setup code in Screen_bord_ui_handler fetches a UI_Event for four buttons in turn: mUiBtnGiveUp, mUiBtnMyTurn, mUiBtnWatchAgain and mUiBtnStart. It keeps each one in a single reused local called `temp` and sets its onEnter to OnMove. Nothing is wrong at runtime. The only problem is that `temp` hides what the variable is. I'll rename it to `ev`, which matches the `ev` parameter OnMove already takes as its UI_Event. The same rename goes into Screen_board_ui_handler. The challenge handlers get `_eventListener` in place of their misleading `_render`.

This is a pure rename, so I keep one reused variable and don't write one per button. Per-button variables would add lines for no benefit. Inside this setup block, the local `ev` is a different scope from OnMove's parameter, so the two don't clash, but I still need to check that nothing else in that method is already called `ev`. No behaviour changes, so there is nothing new to test. A compile, plus a quick hover over each of the four buttons to confirm OnMove still fires, is enough.